Cancelling a running package dialog (creating or unpacking a file package) is handled by each dialog separately, with duplicate code. Every dialog that runs work on a background thread should behave the same on Cancel: stop the work and stay open until the worker has finished.

Right now the package-creation dialog and the package-unpacking dialog each override OnCancelDialog with the same body. When BackgroundThread is not null, it calls ExecContext.Abort() and sets e.Cancel so the dialog stays open until the worker stops. The base OnCancelDialog in AppKit is empty. So any other dialog that runs a background thread closes on Cancel while its worker may still be running, unless it copies this override.

I am moving that logic into the base OnCancelDialog, checking mBackgroundThread directly, and updating its doc comment to describe the behaviour. I am also deleting both overrides and their now-unused System.ComponentModel imports. Subclasses that still override it should call base, or they lose the abort.

The edge case is a dialog with no background thread: Cancel must still close it normally.

A test should check two things. First, cancelling during work calls Abort and keeps the dialog open. Second, once the thread ends, or if it never ran, the dialog closes.